The BBS view test runs against the real per-user WeltaTec folder under local application data. It snapshots every file there, lets the app write bbs.db and its settings into that folder, then tries to put everything back. If the run is interrupted, or the restore fails halfway, the developer's own BBS messages and settings can be damaged. Each test class also carries its own copies of the dialog-watching and control-search helpers. The BBS test should run in an isolated throwaway data folder, and the APRS/BBS tests should use the same shared helpers as the other UI tests.

Today the BBS test works out the path to the WeltaTec folder under LocalApplicationData and creates it if needed. It records every directory and file there, reading each file's bytes into a dictionary, and runs the whole scenario inside a try block. In the finally block it deletes new files, writes the old bytes back, removes new directories deepest first, and deletes the folder if it did not exist before. So the test really does write the user's bbs.db. The restore is only as good as that finally block. A killed test host, a locked file or an exception during the restore leaves the user's data changed. Reading every file in that folder into memory is also wasteful.

The fix I want is to keep the app away from the real folder during this test, so there is nothing to restore. A disposable temporary data folder, declared with `using` and created with a recognisable prefix such as "pcp-bbsview-", gives the BBS its own bbs.db, settings and texts for the length of the test. I still need to confirm how that folder makes the app resolve its data path there instead of LocalApplicationData. ResolveBbsDatabasePath has to return a path inside it, or the asserts will read the wrong file. Without the try/finally, the body of the test goes back to a flat sequence: open the form, click BBS, store a message, check the database, delete it to Trash, delete it for good, and check that both the file and the grid no longer hold the subject. The subject keeps its GUID suffix, so matching on it stays unambiguous.

The other test classes are moving to shared pieces: KeptFiles for settings and heard.db, and in TestProgram HoldTransmitTimer, QueuedFrames, and a shared dialog hook. This class should follow suit. The APRS send test reads outgoingTransmitQueue through reflection and casts it itself, so it can call TestProgram.QueuedFrames, which returns the frames oldest first as a list. Assert.Single then works on that list directly.

The local WhenDialogOpens polls Application.OpenForms with a 50 ms WinForms timer and disposes the timer once a visible form with the given title appears. I'll keep the method name and signature so the call sites stay as they are. Its body will delegate to TestProgram.WhenFormOpens with the same predicate: Text equals the title and the form is visible. I should check that the shared helper also stops after the first match. If it does not, the "BBS" confirmation hook could fire more than once.

Find<T> becomes a filter over TestProgram.Descendants. One subtle point is order. The new-message dialog is filled by index, with boxes[0] as To, boxes[2] as Subject and boxes[3] as Message. The old recursion yields each child and then that child's descendants. The shared Descendants is documented the same way: each control followed by the controls inside it. That documented order has to match the actual code, or the wrong boxes get filled without any error.

The test itself should still show that the BBS button puts bbsViewControl first in mainContentHost. It should show that storing writes the subject to the database file, that the first delete only moves the message to Trash, and that the confirmed second delete removes it from both the file and bbsMessageGrid. It would also be worth checking that nothing new appears in the real WeltaTec folder after a run, and that the temporary folder is removed when it is disposed.